Opening the guild (Garmun) window from the Lobby does not work in the player today. The window's prefab gets no controller script, so there is nothing to act on. A guildless player cannot go through founding a guild as in the game: check the name, choose the join mode, pay the price and see the new guild's information. Accepting another account's request to join is also out of reach. This flow should be playable and testable end to end.

When the player loads a UI prefab by path, it looks the path up in a table of script types and adds that component. It also patches a few prefabs by path, for example adding an Animator to "Character/" prefabs and a UISprite in "Dungeon/UI Root". "UI/Garmun/window(garmun)" has no entry, so the loaded window has no EventLobbyGarmun and nothing drives it. I map that path to EventLobbyGarmun in the table. Then, in the per-path fixups, I wire EventLobbyGarmun.m_garmunBattleUI to the OnGarmunBattle found at "RegisterUI/GarmunBattle" and hide that object so it does not show over the other panels. That reference is probably left unset after loading, and the battle object is probably active in the prefab; both need a check against the prefab. The two register-mode toggles under "NonRegisterUI/CreateGarmunTab/RegisterModeToggle" get NoblessToggle components sharing group 1, so choosing Toggle_Free or Toggle_NonFree acts as a radio pair.

The fixup only works if AddComponent for the script has already run, so it has to come after that step. The server side needs guild handling, which belongs elsewhere. A test should log in and open the window. It should check that the shown price matches CREATE_GARMUN_PRICE, check the name, pick Toggle_NonFree, create and confirm. Then it should assert that the guild name and master labels, the gold deduction and the server's join option all match. It should end with the master accepting another account's request.